The metaclass factory types, MySQLAPIFactory among them, expose bound static helpers: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one forwards to Elrevia.Delphi.TObjectHelper, but only after explicitly casting Self to ClassReference. The same pattern is repeated across the MyDac, SQLiteDac, Dac and OraNetUni factories. It is noisy and inconsistent, and it ties every factory to one particular conversion path. The factories should hand Self straight to TObjectHelper. Every helper must keep returning exactly what it returns today, so callers asking a factory for its class name, parent or ancestry see no difference.

Today each bound static helper on MySQLAPIFactory is a one-line forwarder. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take a MySQLAPIFactory Self and call the same-named TObjectHelper member with Self cast explicitly to Elrevia.Delphi.ClassReference. Any extra arguments are passed through untouched: Name, AClass, AName and ACode. These methods carry TMethod(TMethodKind.mkBoundStaticMethod), and ClassParent also carries the TAliasType(typeof(ClassReference)) return attribute. None of that needs to change.

The need is to drop the explicit cast and pass Self directly. The forwarders in the other units follow the same shape, so this file should match them. Probably TObjectHelper can already take the factory type as it is, through an implicit conversion or a suitable overload. That would make the cast redundant, or a source of friction if the conversion ever becomes implicit-only. I still need to confirm which it is before relying on it. I prefer this to keeping the cast or adding a local conversion helper: the forwarders should stay trivial, and any conversion knowledge should live in one place rather than be repeated in every factory. In this file AClass is already declared as ClassReference and was never cast, so only Self is affected.

The real risk is overload resolution. Without the cast, the compiler chooses the TObjectHelper member from the static type MySQLAPIFactory. If TObjectHelper has, for example, both an object-based and a ClassReference-based ClassName, the uncast call could bind to the instance-style overload. That overload might report the factory's own type name instead of the class the factory stands for. I need to check what each of the seven calls actually binds to. ClassParent and InheritsFrom matter most, because a wrong binding there quietly changes ancestry answers instead of failing to compile. MethodAddress and MethodName depend on which type is reflected over, so they need the same check. A null Self should behave as it does now, whether that is an exception or a null result, and not start doing something different.

MySQLAPIFactory is not the only type with these forwarders. CryptoBaseClass, NetHandleHolderFactory, NetReferenceHolderFactory, CustomLiteFunctionDescFactory, CommandFactory and probably other factories share the pattern and should be changed the same way, so no unit keeps the old cast style. Where a forwarder also casts AClass, that cast can go too, because the parameter is already a ClassReference. I'll search the project for remaining "(ClassReference) Self" and "(Elrevia.Delphi.ClassReference) Self" occurrences to be sure nothing is missed.

A test should pin down that behaviour is identical before and after for a representative factory. ClassName should return the referenced class name, and ClassNameIs should be true for that name and false for another. ClassParent should return the same ClassReference, and ClassInfo the same System.Type. InheritsFrom should answer correctly for the class itself, an ancestor and an unrelated class. MethodAddress and MethodName should round-trip a known method name. Running these across several factory types would catch any case where overload binding shifted.